On Mono, the order-entry form misbehaves in two ways. Leaving a grid cell without changing it, for example a category combo, can raise a data error, because the runtime commits the cell's displayed text (the category's name) instead of its value. Closing the form with a total or cost amount of 1,000.00 or more fails validation, so the form stays open. Both should work as they do on .NET.

The DataError handlers for dgv_detail and dgv_detail_costs currently treat every error as a real bad edit. If bt_cancel has focus, they cancel the edit on the binding source. Otherwise they show a message and set e.Cancel, which keeps the cell in edit mode. Under Mono the grid commits a cell the user never changed, and it parses the value from the shown text, such as a category's name, so the error fires for a valid value. The user then gets stuck behind a message with no way out. I check sender.IsCurrentCellDirty first. When the cell is not dirty, I call CancelEdit on the grid and leave the handler, so real edits still go through the existing rule. sender is typed Object, so that call is late-bound. That probably needs Option Strict Off, and I still need to confirm that for this file.

The second fault is the form's Close. On Mono it validates every control, and Mono's decimal parser rejects a grouped amount such as 1,000.00 in txt_totalht and txt_costs. Those boxes are filled by the form and not typed by the user, so I set CausesValidation to False on both during setup, next to where the total columns are made read-only. I leave the validators alone because that would change behaviour on .NET as well. I want tests that pin down two things. Tabbing through an unchanged category cell must raise no message. Closing the form with a total above 1,000 must succeed.